The enum members for programs and class levels have been renamed to a consistent scheme, but the promote-to-next-class page still uses the old names, such as ZeroClass, FirstClass and IlkOgretim, so it no longer builds against the updated enums. Bring this page in line with the new names. The promotion mapping, the page title and the page description must keep working exactly as before.

The page's level-mapping switch sends ZeroClass to FirstClass and PreSchool to ZeroClass. Every other level falls to the default branch, which adds one to the integer value of the enum. PageTitle and PageDescription choose the "IlkOgretim" resource keys when CurrentUser.SelectedProgram equals Programlar.IlkOgretim. The Seviyeler and Programlar members these rely on have been renamed. Seviyeler.ZeroClass is now AnaSinifi, FirstClass is Ilkokul_1, and Programlar.IlkOgretim is Program_Ilkokul. Other pages are moving to the same names.

I'll do a one-for-one rename and put a "was …" comment on each line, as the other files do. I won't remap or reshape the logic. PreSchool appears to keep its name, so it stays as it is. The resource key strings, such as "BirUstSinifaGecirme_dt_IlkOgretim_PageTitle", are data rather than enum names, so I'll leave them alone. The default branch depends on enum ordering. I still need to check that the renamed Seviyeler members keep their numeric values and order, or promotion would move students to the wrong level. A test should pin down the AnaSinifi → Ilkokul_1 and PreSchool → AnaSinifi mappings, the +1 step for other levels, and the title and description for Program_Ilkokul compared with other programs.